The storages service no longer builds after the shared core and event-bus contracts changed. RPC responses now carry a result type that differs from the handler response's result type. The move and copy remediation handling values were renamed. The workflow type the delete handler uses is now ambiguous. Deleting a storage should compile again and behave exactly as it did before.

The delete storage handler copies the RPC response's Result straight into DeleteStorageCommandResponse.Result. Elsewhere in the service, RpcResponse.ResultType is now separate from HandlerResponse.ResultType, so that assignment no longer type-checks. Sibling handlers (enumerate sources, add, update, enumerate content) all fix this with an explicit cast to HandlerResponse.ResultType, and I'll do the same so the service stays consistent. I considered a mapping function, but it would add surface for no gain. A cast only works if both enums keep matching underlying values. I should check that the Success and error members line up, or the caller will see the wrong result.

ValidateWorkflow filters remediations on RemediationHandlingType.MoveToDestination and CopyToDestination. The new remediation helpers use Move and Copy instead, so I switch to those names. The meaning is unchanged: only move and copy remediations carry a destination, and deletion must be rejected when a workflow points at this storage. WorkflowDto is now probably ambiguous between namespaces, so I add an alias to jalridex.mdss.core.infrastructure.WorkflowDto. A test should check that delete is still refused when a Move or Copy remediation targets the storage, and that a non-success RPC result comes through with the same meaning.